The pick-N bonus machine is an empty class today, so it can't be played. Each turn should cost one unit of the configured bet resource, draw one of the configured picks at random, and grant that reward to the user. This lets the bonus behave like the other slot machines.

PickNBonusMachine declares ISlotMachine but has no body. It has no constructor, no config and no Spin, so nothing can drive it. I'll give it a PickNConfig through the constructor and read the bet resource name from Config.BetResource. That matches how the sibling bonus machines I'm filling in now are built. Spin defaults null options, records a SpinCost of one bet resource and debits the user by one. It then draws an index with options.Next over Config.Picks.Count. I use SpinOptions for the randomness rather than a separate Random so a test can seed it.

I copy the chosen pick into a new Resource before adding it to WinningResources and granting it. That way updates to the user never alias or mutate the config entry. An empty Picks list would throw, which probably needs a look in config validation. A test should seed the options and check three things. The bet resource should drop by exactly one. The expected pick should be granted and recorded. The config's pick should be left unchanged.